Two selection-sort routines in this design code use unclear names for the index of the smallest element. In `Sort(Comparison<TItem>)` it is called `dist`, and in the z-index reordering it is called `bgI`. These names hide what the loops do and slow down anyone maintaining them. Rename both to a clear, consistent name without changing behaviour.

Both methods are selection sorts. In `Sort(Comparison<TItem>)`, the inner loop finds `min`. When `min` differs from `this[i]`, the method looks up its position with `IndexOf` and stores it in `dist`, then swaps it with slot `i`. The name `dist` suggests a distance, but the value is an index. In the z-index routine, `bgI` tracks the position of the item with the smallest `Design.ZIndex`, and its meaning is unclear. I'll rename both to `minIndex`, so the two sorts read the same way and say what the variable holds.

This is a pure rename. The comparisons, the `IndexOf` lookup, the swaps and the reassignment of `ZIndex` to `i` all stay exactly as they are. Each variable is local to its method, so nothing else in the project refers to it and no other code needs to change. I'm not touching odd behaviour such as `IndexOf` on duplicate items. Existing tests of sorting order and of the resulting `ZIndex` values should still pass unchanged, and that is the main thing to confirm.